When several pick ticket refreshes overlap, the list can end up showing results from an older request instead of the newest one, for example when an earlier call returns after a later one. The list should only ever take the results of the most recent refresh, and still never add the same page twice.

Right now Refresh increments RefreshCalls, awaits _pickService.GetPickTickets, and adds the mapped items only if RefreshCalls == 1 at that moment. The comments say the counter is decremented even when the result set is null, so it probably drops after each call completes. The check depends on the order calls finish, not the order they start. If the newer call returns first, it sees a count of 2 and skips its results. The older call then sees 1 and adds stale data, or nothing current is shown at all. A count says how many calls are in flight, but not which one is newest.

I'll give each call its own number from an incrementing _refreshVersion, captured at the start. After the await, only the call whose captured value still equals _refreshVersion adds its items. That keeps the "no double add" guarantee and also ties the winner to the latest request. I'll leave RefreshCalls and its decrement as they are, since other code may read it, and update the comments to match. A null result still leaves the list unchanged. A test should start two refreshes, finish the later one first, and check that only its page is added.